When an Orderman exchange file has more header lines before the list marker than the reader has slots for, reading fails partway instead of going through. The extra header lines should simply be ignored. The first slots should still be filled, the list after the marker read, and the file processed and removed as usual. This applies to every overload that reads such a file.

Right now each reader copies every non-list line into the fixed `lines` array at `index` and increments `index` with no bound. The four-slot overload can hold four header lines up to and including the first list marker, and the two-slot overload that builds its path from `ws` holds two. A fifth or third header line writes past the end of the array and throws an index-out-of-range exception. The rest of the file is then never read, so the list stays incomplete. Whether the file still gets removed depends on the surrounding try block, which probably skips that step. The same unguarded pattern appears in a third reader further down, so all three need the same fix.

I'll keep the fixed-size arrays. Callers expect that shape, and slots 2 and 3 staying null still carries meaning. Growing the array or switching to a list would change what callers get back. So I'll only write while `index < lines.Length` and drop anything beyond that. List lines are unaffected because that branch runs first. I'll also update the comments to say that surplus header lines are not kept. The tests should check that a file with extra header lines returns the first four slots, still fills OMList, and is gone afterwards. They should also cover the two-slot overload, which does not know REFRESH-ZLGZART. For it, such a line is just an extra header line, so the call returns the first two and the file is removed.